The two Save overloads in the edge bander window control take a parameter named "test", which hides what is being saved and reads like leftover scratch code. The parameters should have names that say what they hold. Behaviour must not change.

One Save overload takes a CommonExport EdgeBander and writes it into CustomSettings.Settings.TemplateFolder as Settings.Name plus ".EBJ". The other takes an EdgeBanderInfo and calls its own Save. Both return early on null, and both call their argument "test". That name says nothing about the object, and in the first overload it makes the comment about template names and file names harder to follow. I'm renaming the parameters to edgeBander and edgeBanderInfo so each one matches its type. The null checks, the path built with Path.Combine and the ".EBJ" extension stay exactly as they are.

The rename is local to each method. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use of "test:" to make sure. In the same spirit I'm renaming "tool" to "other" in EdgeBanderInfo's Equals, because that method compares against another EdgeBanderInfo, not a tool. No new test is needed. The build passing, with existing behaviour unchanged, is the check.